The application is moving to a newer .NET runtime so it can also run on Linux, and the dynamic LINQ library it uses for text queries does not fit that runtime. Marking grid objects with a saved query must keep working the same way. Each query names an object type (Pipeline, Station, Valve, Consumer, ProfileConsumer), a filter expression and a colour. Users rely on these highlights, so the same query strings should select the same objects as before.

Right now the code switches on q.T.Name. For each object type it takes the matching subGrid collection, filters it with the string expression q.Q through the dynamic Where, and passes every hit to ViewInterface.AddMarkedObject with q.C. I am replacing the old System.Linq.Dynamic namespace with System.Linq.Dynamic.Core, which is the maintained library for the newer runtime. In that library the string-based Where is an extension on IQueryable. The subGrid collections are probably plain in-memory collections, so I add AsQueryable() before each Where. That keeps the filtering in memory and leaves the loop bodies and the continue statements alone. The other option, building a lambda from the string myself for each type, would mean more code and a second query parser to maintain.

Other things have to change along with this. The other file that imports the old namespace needs the same swap, and the project needs its package reference replaced. The PDF export also moves to PDFsharp's .NET Standard build, which brings its own font and image work. What needs a careful look is the syntax of stored query strings. The Core parser is mostly compatible, but some operators or how it resolves identifiers may differ. A test should run one query per object type against a small grid and check that the expected objects are marked with the given colour. It should also check what happens when a query string is malformed.